The advanced fighter enemy script is hard to read and carries leftover clutter. Its setup loops use vague names: an array called "sparks" actually holds tracers, and the loop variables are "t" and "t2". Collider access carries a needless "this.", the pool's spawn results are cast to GameObject for no reason, and one spawned explosion goes into a local that is never read. The enemy scripts should read the same way and be easier to maintain, with no change to gameplay, scoring, pickups or collision behaviour.

In the fighter's setup, the code finds every object tagged "tracer" and tells physics to ignore collisions between this fighter's collider and each one. It then does the same for every "gravity_orb". The arrays are named "sparks" and "orb" and the loop variables "t" and "t2", so the names do not match what they hold. I am renaming them to tracers/tracer and orbs/orb and dropping "this." before collider. One other enemy script gets the same kind of renaming of loop variables, so those two will read alike. The calls to Physics.IgnoreCollision stay exactly the same.

In the kill path, the result of spawning enemy_explosion_2 is cast and stored in exp2, and exp2 is never used again. I am keeping the Spawn call and dropping the local, because the spawn itself is the side effect that matters. Both places that assign newPickup also cast the Spawn result to GameObject. Another enemy script already assigns Entity_Manager's Spawn result to newPickup with no cast, so Spawn probably returns GameObject already and the cast does nothing. I am removing it there too. I am not changing Entity_Manager's signature, so that the script keeps building against it as it is. I need to confirm that Spawn really returns GameObject. If it returns Object, removing the cast will not compile.

Behaviour should stay the same. The pooled fighter still resets points to 25 before scaling. A chain kill still scores points*2. The pickup still spawns one unit below the enemy, and the fighter still despawns itself through the pool. There are no edge cases in play beyond the compile-time type check. To test it, I would confirm the project compiles. I would kill a fighter normally and by chain and check that the explosion, the pickup and the doubled score all still appear. I would also check that the fighter still passes through tracers and gravity orbs.